Disposing the LansaLio event provider stops early if the control has already dropped one of the advised sinks. The failing Unadvise throws, so the remaining sinks stay advised and the connection point is never released. Dispose should go on past such a sink and finish cleaning up.

Dispose reaches Finalize in the LansaLio event provider. Finalize loops over m_aEventSinkHelpers, calls m_ConnectionPoint.Unadvise with each helper's cookie, and then releases the connection point and sets it to null. When the control has already forgotten a cookie, Unadvise throws. That exception escapes the loop, so the sinks after it are never unadvised and Marshal.ReleaseComObject never runs. Although this Finalize is a plain method called by Dispose rather than the finalizer, nothing should throw out of it. I'll wrap each Unadvise in a try/catch that swallows the exception and keeps going. Checking whether the control still knows a cookie before unadvising isn't possible through the connection point, so tolerating the failure is the simplest route. The CalriRix provider has the same loop and gets the same fix.

For the test, I subscribe both OnNewImage and OnStatusChange. Then I remove one entry straight from control.Sinks to mimic the control dropping it, and dispose. After that, Sinks must be empty and References must be zero. That proves the loop kept going past the failed Unadvise and the connection point was released.